Importing retention-receipt XML files leaves them behind in the receive folder. After "Proceso Terminado", the downloaded file for the current access key stays on disk because its path is built wrongly, and the file can also remain locked, so the later delete fails. In addition, with several supporting documents, a value carried over from the previous document leaks into the next one. Imported files should be cleaned up reliably and every document parsed on its own.

After import, the cleanup builds a path from MenuGarvefen.stDirInicio plus "\\recibe" with no trailing separator, then appends txtClave.Text and "*.xml". The wildcard is literal in File.Exists, and the missing backslash glues the key onto the folder name, so the check never matches and the file is never deleted. I want the folder to end in a separator and the extension to be a plain ".xml". In the batch loop, stDir is also built by plain concatenation of struta and the key. Path.Combine is better there, since it adds a separator only when struta lacks one. Directory.GetFiles keeps the pattern in stExt for listing, which is right.

The delete can also fail for another reason. reader1 is opened, xm1.Load(reader1) runs, and the reader is never closed, so the file handle probably stays open while File.Delete runs. Closing it right after Load releases the file. A using block would be neater, but a Close call after Load is the smallest safe change. In the parsing loop, anterior is set once before the loop over the support-document nodes, so its value carries from one document into the next. It should be reset at the start of each outer iteration. A test should import one file and confirm it is gone from recibe, run a batch, and check that a multi-document XML gives independent rows.